The code that reads device registration data picks the device ID, primary key and secondary key out of aryRegistData using bare numbers 0, 1 and 2. It does this in two places. The service already keeps index constants for this layout, but their doc comments name a different array, so nothing ties the two together. A change to the layout would have to be found and fixed by hand in each spot. The positions should come from one agreed definition, and that definition should be documented as describing aryRegistData.

There are two methods that read aryRegistData. In the registration path, the list is first set to a single empty string when it is missing. Then each item is read with a length check such as aryRegistData.Count > 1 ? aryRegistData[1] : "", so missing items become empty. In the second path, the keys are read with the same guarded pattern, but the device ID is read as a plain aryRegistData[0]. A comment there says an empty list throws ArgumentOutOfRangeException, which is later rethrown as an ArgumentException. The positions 0, 1 and 2 are typed by hand at every use.

CDefineService already has LIST_EXECUTE_ID = 0, LIST_EXECUTE_PRIM = 1 and LIST_EXECUTE_SCND = 2 in its list-index region. Their summaries say they index sAryDeviceConnState[], which looks like a copy-paste leftover. I'll point each read at these constants, in both the guard and the index, so a bound can't drift away from the item it protects. I'll also reword the summaries to name aryRegistData[]. Adding a new set of constants or a small holder type would duplicate what exists, and a type would mean more refactoring than this needs. The comment before the first read should cite the constants instead of listing the raw numbers.

Behavior must not change. The values stay 0, 1 and 2, so a short list still gives empty strings for missing keys. The unguarded device-ID read in the second method still throws on an empty list, and that exception is still turned into an ArgumentException. Tests should check that a three-item list maps to ID, primary and secondary; that one- and two-item lists give empty keys; and that the second method still raises ArgumentException for an empty list. It is probably worth searching the project for other hard-coded uses of aryRegistData positions.